When an exception is thrown during one of the asynchronous operations in the SQL workload forms, the property sheet stays stuck in its busy or in-progress state. This leaves the user unable to continue. Any failure should release the property sheet so the UI recovers and stays usable.

Three methods in this SQL forms class wrap their work in a try/catch. The catch block only calls Tm.TraceException and then falls through to Tm.TraceReturn. Presumably FmPropertySheet.EndAsyncOperation is called on the success path, probably from a completion callback, which I still need to confirm. If an exception escapes before that point, nothing ends the async operation, and the sheet stays in its busy state. The fix is to call FmPropertySheet.EndAsyncOperation in each of those catch blocks. The FileSystem forms have the same three handlers and need the same change.

I'm not using a finally block. If the async work is handed off and finishes later, ending the operation in finally would close it too early on the success path. I should check that the catch can't run after the normal path has already ended the operation, because that would call EndAsyncOperation twice. A test should throw inside each method and confirm the sheet leaves its busy state exactly once.